Cloning a DAQ configuration whose acquire-channel list was never assigned throws an exception, because the constructor leaves that list null. Cloning should work for any configuration, and a clone of one without a channel list should also have no list.

Right now Clone builds the copy with a fresh empty list for AcquireChannels and then calls AddRange with this.AcquireChannels. Since _acquireChannels stays null until someone assigns it, AddRange gets a null argument and throws. The field comment even records that Clone throws on a null list. So any configuration that never had channels set can't be cloned.

One option is to always give the clone an empty list, but that makes clone and original differ: one null, one empty. Any code checking for null would then act differently on the copy. I'd rather keep null as null and deep-copy a list only when there is one, guarding the AddRange the same way. The comment on _acquireChannels needs updating to match. Tests should check that cloning a configuration with a null list gives a null list without throwing. They should also check that a non-null list, including duplicates and order, is copied into a separate list instance.